When invaders explore, build or move, the map zooms to the new piece but does not keep it in view while it travels. On the 2D map the piece can slide out of frame partway through. The moving piece should stay centred until its animation ends, on both the 3D camera and the 2D scrolling map. Pieces animated by hand here also must not get the usual placement treatment that presence and blight get. Separately, the effect where a 3D piece rises out of the land surface shows for the wrong source lands. It should show when the explorer comes from the ocean.

In this view code, a piece added to its destination land is hidden and positioned at its source. It is revealed only after `IslandView.ZoomToObject(pieceView.transform)` finishes, so the camera waits at the start of the path. Nothing then tracks the piece, and one branch already calls `IslandView.EnableFollowing(false)` after the zoom. Because of that, I want to pass `true` as the new follow argument at all three zoom sites. This matches the map-animator contract `ZoomToObject(Transform target, bool follow)`: the scroll-rect version sets following only once the zoom animation has finished, then keeps the target centred in `LateUpdate`. An alternative is to zoom and then turn following on with a separate call at each site, but that repeats code and can leave a gap before following starts.

`AddPiece` is gaining a boolean parameter. Presence and blight pass `true`. Here I pass `false`, probably because this file animates the piece itself from source to target and should not also get the default placement behaviour. I still need to check what the flag does inside `AddPiece` so I am sure `false` is right for explore and the other move cases.

The explore emergence check uses `explore.SourceLand.LandType == LandType.Inland`. I am changing it to `LandType.Ocean` and updating the comment to match. Pieces from the ocean will rise through the surface. Others keep growing from 1% while moving a tenth of the way. The `MeshRenderer != null` guard stays, so 2D pieces keep the grow path. Tests should check three things: following is active while a piece moves and is released once it lands; an ocean-sourced explore with a mesh takes the rising branch; an inland or coastal source takes the grow branch.